This constructor, and several spots in the peptide, DIA library and feature code, carry casts that do nothing. Sums of task counts are cast to int. A charge, peak order indices and parsed floats are cast to the type they already have. Modification indices are cast to UInt16, and fixed-mod arrays to ushort[]. These casts are noise. They make readers wonder whether a narrowing conversion is happening when it is not. Please remove the redundant casts, with no change in behaviour.

In this constructor the task totals are set by calling Sum() on count arrays and casting the result to int. TotalTasksFeatureDetectionTims, TotalTasksMatchSlices, TotalTasksClusterFeatures and TotalTasksRtPrediction are all built this way. The cumulative arrays beside them are int[], and they are filled by adding elements of numTotalFeatureDetectionTims, numTotalMatchSlices and numDiaIndsRtPrediction straight into int slots with no cast. So those source arrays are probably int[], and Sum() already returns int. If that holds, the (int) is a no-op, and it suggests a conversion from long or double that is not there. I want to confirm the declared element types before dropping the casts. If any array were long[] or double[], the compiler would reject the assignment rather than quietly change it.

The other spots are the same kind of cleanup. Charge is cast to int. Elements of order are cast to int when passed to CalcClusters. Parser.Float results are cast to float. Modification Index values are cast to UInt16 and fixedMod[i] to ushort[]. Sums of float arrays are cast to float in the quant method switch. In each case the removal only compiles if the underlying type already matches. I need to check each declaration: Charge, order, Parser.Float's return type, Index, the fixedMod element type and the quant intensity arrays. Where a type turns out to be wider, I keep the cast, because removing it would fail to build or change overload resolution.

Since behaviour should not change, a successful build is the main check. A good test would still pin down the prefix-sum logic, since that is what these totals feed. Totals of {4, 6, 2} should give starts of {0, 4, 10} and a TotalTasks of 12, matching the comment. An existing regression run over the DIA quant paths should give identical numbers.